The still-image preview and the resize step leak GDI bitmaps. Each caption append or resize makes a new bitmap, and nothing releases the old one or the preview bitmap after encoding. Repeated previews slowly exhaust memory and GDI handles, so unused bitmaps should be freed promptly.

Today the preview path reassigns bm to the result of IC.CaptionAppend and never disposes the bitmap it replaces. After BitmapToJpegToBuffer has encoded the final bitmap into the preview source, that bitmap is also left alive. The resize helper does the same: bm is overwritten with ipf.ResizeImage's result and the input bitmap is dropped without disposal. Each call therefore strands one or two native bitmaps until the finalizer runs, if it ever does.

I'll keep the reassignment style and dispose the old bitmap only when the new result is a different object, checked with ReferenceEquals. That matters because CaptionAppend or ResizeImage might return the same instance, for example when the caption is empty, and disposing it then would break the next use. Wrapping the code in using blocks fits the reassignment pattern poorly. The preview bitmap can be disposed right after encoding, since the buffer owns the pixels from then on.

For the resize helper, I still need to check every caller and confirm none keeps using the original bitmap it passed in. A test should run resize with a changed size and confirm the input is disposed and the result is usable. With an unchanged size it should return the same, still-usable instance.